The mix-upgrade code in `BuildingControl` is hard to read and review. It finds the nearest max-level buildings of the same type, checks whether a mix upgrade is possible, hides the merged buildings, and sends the mix request. Its locals and parameters have generic names such as `list`, `value`, `value2`, `array`, `num`, `val`, `val2`, `gameObject`, `req1`, `client1`, `mixBuilding2` and `ex2`. These names say nothing about what they hold, which makes the logic easy to misread. I want descriptive names throughout this area, with behaviour exactly as it is today.

The logic itself is sound. `FindBuildingsForMix` collects every building in `Mode.abs_me.buildings` that has the target's `building_type` and sits at `max_upgrade_level`. It returns null if fewer than `mixBuildingCount` qualify. Otherwise it sorts them by Manhattan distance to the target, using `GetBuildingDist`, and copies the ids of the first `mixBuildingCount` into an array. Because the target matches its own type and level, it normally ends up in that set at distance zero. `IsEnableMixUpgrade` and the upgrade request path both read the upgraded type through `id_up`, bail out when `build_options` is null or empty, and take `build_options[0].count` as the number of buildings to merge. The request path then marks those buildings to disappear and sends a `MixBuilding` RPC, and its callback applies the response.

The problem is readability. In `IsEnableMixUpgrade`, `value` and `value2` hold the current building type and the upgraded type, and nothing distinguishes them except a digit. `array` appears in three places with the same meaning, the ids chosen for the mix, but nothing says so. In `GetBuildingDist`, `val` and `val2` are really the x and y deltas. In the callback, `mixBuilding2` is the request object that comes back with its response, which is easy to confuse with the outer `mixBuilding`. Names like these invite mistakes when someone later adjusts the selection or the response handling.

I'm choosing to rename only, not restructure. The two callers repeat the "look up `id_up`, check `build_options`, call `FindBuildingsForMix`" sequence, and pulling it into a shared helper is tempting. However, that changes control flow in a code path with network side effects, and it makes the change harder to verify. Keeping the shape identical means a reviewer only has to confirm that each name maps one-to-one. I'll use one vocabulary across the area:
- `candidates` for the filtered list
- `mixBuildingIDs` for the chosen ids
- `found` for the fill count
- `jbt` and `jbtUp` for the current and upgraded types
- `dx` and `dy` for the deltas
- `buildingObject` for the found scene object
- `sent` for the request cast back in the callback

The main risk is C#'s rule against a nested local reusing an enclosing local's name. Both loops in `FindBuildingsForMix` would use `jb`. That is legal because they are sibling scopes, and the method's parameter is `jbTarget`, so nothing clashes. In `IsEnableMixUpgrade` the parameter is already `jb`, but that method has no loop variable of that name. The delegate parameters become `req` and `client`, and the catch variable becomes `ex`. I still need to check that the enclosing upgrade method declares no local named `req`, `client`, `sent` or `ex` around the delegate. I also need to check that no other catch inside the delegate's scope introduces `ex`. A sibling catch is fine; an enclosing one would not compile.

Nothing outside these methods should need to change. The signatures of `FindBuildingsForMix`, `GetBuildingDist` and `IsEnableMixUpgrade` stay the same, and only private locals and lambda parameters move. The comment about nearest-by-Manhattan selection stays accurate as written.

A test should pin down the unchanged behaviour. `FindBuildingsForMix` must return null when fewer than the required count of same-type, max-level buildings exist. Otherwise it must return exactly `mixBuildingCount` ids ordered by increasing Manhattan distance, including the target itself. It must ignore buildings of another type or below max level. `IsEnableMixUpgrade` must return false when the upgraded type has null or empty `build_options`, or when there are too few candidates. A build that compiles cleanly is the first check that no renamed identifier now collides with an enclosing one.